The off-screen arrow points the wrong way when its target is behind the camera. A target behind and to the left can get an arrow that points elsewhere and sits on the wrong edge. It should point toward the target and sit on the matching edge.

When the projected point has negative z, the code handles it by negating the whole vector with pos *= -1. That negates absolute screen coordinates, not offsets from the centre. So the mirrored x and y land far outside the screen in the negative quadrant, not on the opposite side of the centre. The angle taken from pos minus the screen centre then comes out wrong. I will instead mirror the point about the centre: Screen.width minus x, Screen.height minus y, and negate z. This matches what the existing comment says the flip is for.

The edge choice has the same flaw. It tests pos.x < 0, a raw screen coordinate, so it says nothing about which half of the screen the target falls in. I will test m_Angle.x, the offset from the centre, so the left edge is picked when the direction points left. A test should place a target behind and to the left of the camera. It should check that the arrow's z rotation is 180 and that its local x is pinned to the left canvas edge with the inset. The earlier cases, where the target is in front of the camera, should keep passing.